The food-selection form has small event handlers that only forward to another handler. The serving cell's Enter and Click refresh the focused row, and the branded-food checkbox re-runs the food search. They add nothing and obscure the wiring. The form should behave exactly the same with less indirection.

Today repoServing_Enter and repoServing_Click each do nothing but call GridView2_FocusedRowChanged with the same sender and args. chkBrandedFood_CheckedChanged does nothing but call TextEdit1_TextChanged. All of them have the plain (object, EventArgs) shape, so the designer can subscribe the real handlers directly. I will point repoServing.Enter, repoServing.Click and chkBrandedFood.CheckedChanged at GridView2_FocusedRowChanged and TextEdit1_TextChanged, then delete the three wrappers. That beats keeping the wrappers and inlining their bodies, because the bodies are already just the target handlers.

The one thing to check is that both targets take a plain EventArgs, or something a plain EventHandler delegate can bind to. If GridView2_FocusedRowChanged expected a specialised args type, the binding would not compile. If it casts e, it would get the wrong object. I also need to confirm nothing else references the removed names. A manual test should confirm that entering or clicking the serving cell still refreshes the preparation choices, and that toggling the branded-food box still re-runs the search.